When a player leaves a battle from the result screen, for example pressing Back on the arena reward screen, the game always lands on the city's main UI. It should instead reopen the screen the player came from, such as the arena UI, so they can keep going without navigating back by hand.

Today BattleState.ReturnToLastUI just calls CityMgr.instance.EnterCity(). CityState.Start also calls UIOpenRecordMgr.instance.Init() every time the city loads, so the record of opened screens is wiped on the way back. The pre-battle screen is therefore forgotten. I'll move the reset into CityMgr, at the point where a new main actor is created, so it happens only for a new character. ReturnToLastUI then runs a coroutine that waits for EnterCityAsync to finish and calls ShowLastUI. Resetting somewhere else on the city path would still erase the record.

Reopening a full-screen UI over the city also has to clear what is already open. At present a full-screen UI only closes other full-screen UIs and UIs in its own mutex group, so MainUI's attached windows could stay on top. I'll make a full-screen UI close every other UI and let it reopen its own attached ones. The arena test should now expect ArenaUI after Back, not MainUI. The generic UI tests in this file (message box callback indices, ShowUI firing ui_show, close buttons, XList layout) will use BootToLogin instead of Boot. The stricter closing and the changed record handling probably make a plain boot a less predictable starting point, but I still need to check what each helper leaves open.